The admin news-edit test saves only plain content, so it never checks that an apostrophe in an article body survives editing. Saving text like "it's" through the edit page should store exactly what was typed. The test should catch it if that breaks.

The save branch of NewsEdit builds its update statement by concatenating title and content into single-quoted SQL literals. A bare apostrophe in either value ends the literal early unless the value is quoted properly. The existing test posts "<p>改期</p>", which has no quote in it, so it passes whatever quoting the page does. Ordinary prose with "it's" can break the save, and nothing here would notice.

I am changing the posted content to "<p>改期 it's</p>" and asserting that ncontent in the news table holds exactly that string. Reading the column with Db.Scalar compares raw storage, so HTML encoding on the page cannot hide a mismatch. Mixing Chinese text with the apostrophe also shows the quote is preserved alongside non-ASCII characters. I leave the title free of quotes because later steps look for "校园新闻J47改" in the NewsList output. An apostrophe there could come back HTML-encoded and fail the Contains check for reasons unrelated to saving.